The transition post-process effect sets its cutoff, fade and distort values on a property sheet but blits using the settings' material. Those values therefore never reach the blit. The effect should render with the configured values, and the scene-load test should check this.

In TransitionRenderer.Render, the values _Cutoff, _Fade and _Distort go onto sheet.properties, the property block of the sheet fetched for the transition shader. The blit call, BlitFullscreenTriangle, is then passed settings.material. That material never sees the property block, so the transition draws with whatever values its own material holds. The fix is to pass the sheet itself with pass 0, which makes the blit use the sheet's material together with its properties. I could instead copy the floats onto settings.material directly, but that would mutate a shared asset, and it would ignore the sheet the renderer already builds.

The test in SceneLoadTests currently keeps only the MaterialPropertyBlock and expects the recorded blit to carry effect.material. That expectation pins the bug. It should keep the PropertySheet, read the three floats from sheet.properties as 0.25, 1 and 1, and assert that blits[0] carries sheet.material with the source and destination. The test double for the command buffer probably needs its sheet-taking blit overload to record the sheet's material, and that still needs a look.